Every scene builder in the Scenes registration has to remember to clear the shared prefab list before it builds anything. Splash, Garage, Upgrade, Play and the empty placeholder scenes each do this separately as their first line. Any new scene that forgets would quietly carry prefabs over from the previously loaded scene. I want this guaranteed for every registered scene, including the six play scene names and the placeholder scenes. It should not depend on each builder's discipline, so that loading any scene always starts with no prefabs left from the last one.

Right now registration calls Engine.AddScene directly with each builder. Splash, Garage, Upgrade, Play and Empty each begin with prefabs.Clear(), so the reset is a convention repeated five times. It is not a property of registration. The risk is a future scene builder that skips the line. Its Prefab calls would then append to a list still holding the last scene's objects, and that would be hard to spot.

I'll route every registration through one small wrapper. It takes the scene name and the builder, registers a lambda with Engine.AddScene, and that lambda clears prefabs before invoking the builder. Then I drop the Clear call from each builder. I considered keeping the per-builder clears as well, but leaving both would keep the convention alive and make the duplication misleading. Clearing inside Prefab or at teardown is another option, but that would change the lifetime semantics within a scene. Clearing at scene entry matches what the builders already do.

A few details need care. The play names all share the same Play builder through the foreach. Each gets its own wrapper, so each load clears independently. Empty is used through lambdas that pass a name, and the wrapper takes a plain System.Action, so those lambdas pass straight through. Order matters: the clear must run before the builder, because Play calls Prefab early, starting with the Explosion art. The registered guard stays as it is, so the wrapper is only applied once per scene name. Whether anything outside this class calls Engine.AddScene for scenes that rely on prefabs needs a look. Those scenes would not get the reset.

A test should load one scene that registers prefabs, then load another, and check that the prefab list holds only the second scene's entries. It should also check that a placeholder scene leaves the list empty. Loading the same play scene twice should not double the prefab count.